This class has some naming and dead-code clutter that makes it harder to read. A local in GetPatientInfo reuses the `m_` member prefix, so it looks like an instance field. Locals in the business switch blocks are named after their own types (`STA STA`, `AuxFun AuxFun`) or given unclear names (`joNPOI`, `joTrue`). The inpatient registration path assigns `sPatInfo` twice, declares `joRetDiseinfor` well before it is first used, and has a comment on a return line that is never reached. I want these cleaned up with no change in behaviour, so the next person reading the registration and settlement flows doesn't trip over them.

In GetPatientInfo the request is parsed again into `joIn` because that method does not go through parseInparam. The business type is read into a local called `m_businessType`. The `m_` prefix is this codebase's marker for instance fields, and the comment just above talks about instance fields keeping stale values. A reader could easily think this switch is reading the stale field, which is exactly what the re-parse avoids. Renaming the local to `sBusinessType` follows the `s` prefix used for other string locals such as `sRtn`, `sErr` and `sPat`. It also makes it obvious that the value comes from this request.

The inpatient registration path has three small problems. `sPatInfo = sEst;` appears twice in a row, and the second copy does nothing. `joRetDiseinfor` is created as an empty JObject near the top of the block. That object is never read before it is reassigned from `setCenterInpar_plain("2203", ...)`, after `mdtrt_id` has been written into `joMdtrtinfo_diseinfo`. Declaring it at that assignment removes the throwaway object and puts the declaration next to the comment about the wrapped copy including the ID. I need to check that `joRetDiseinfor` isn't used earlier in the block, so that moving the declaration keeps the code compiling. Later uses in the same scope are fine.

After Register's try/finally, a comment says the final `return "";` is never reached because the try block returns on every path. I'm removing the comment and keeping the return. Proving the claim would mean checking every branch. If the claim ever stops being true, the comment becomes misleading. The compiler may also need that return, so deleting it isn't the right way to tidy this.

The other renames are about clarity. In the BasicData case, `STA STA = new STA()` shadows the type name. That means `new Thread(STA.ShowBasicData)` reads like a static method group even though it refers to the instance. Renaming it to `sta` makes the instance binding plain. The STA thread setup, the background flag and the Join stay exactly as they are. `AuxFun AuxFun` becomes `auxFun` for the same reason, and the empty OK branch stays untouched. In settlement, `joNPOI` holds the patient JSON that `returnInpatSettlementInfo` passes back through `sErr`, as the comment says, so it becomes `joPatient`. In the doctor attendance branch for `interfaceDr == 5`, `joTrue` holds the result of `real.DoctorAttendance` and becomes `joAttendance`.

I'm deliberately keeping this to local variables. I'm not renaming fields or methods or changing any signatures, so nothing outside the file is affected. Each rename has to cover every use inside its scope. For the two type-shadowing cases, I need to confirm that nothing later in the same case uses `STA` or `AuxFun` intending the instance, because after the rename those names would bind to the type. I'll also check that `sBusinessType`, `sta`, `auxFun`, `joPatient` and `joAttendance` don't collide with existing locals in their enclosing methods.

Behaviour should not change, so existing tests of the business entry points should pass unchanged. If anything needs pinning down, it's that GetPatientInfo still dispatches on the `businessType` parsed from the current InParam, for example "M1". It's also worth checking that the saved 2203 record still carries the `mdtrt_id` from `Global.pat.mdtrtID`. A clean build is the main check that every renamed local was caught.